Right-clicking on a form and choosing the help, override or undo-override menu items can crash with a null reference error when no control on the form has focus. Nothing is active in that state, so the handlers should simply do nothing instead of throwing. The same handlers exist on several forms, and all of them need to behave the same way.

The context-menu handlers JALVOTIXHelp_ContextMenu, JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu all dereference this.ActiveControl straight away. The help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag. The override pair calls ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit"). ActiveControl is null when no control holds focus, so each handler throws before it reaches its real logic. The least intrusive fix is to put an ActiveControl != null test at the front of the existing if condition. Short-circuit && then skips the whole body, which is the right outcome: with no focused control there is no help topic to look up and no masked editor to override. In the help handler the original OR of the two Tag checks has to be wrapped in parentheses under the null test, or precedence would let the Parent.Tag branch run anyway. An early return would also work, but keeping the guard inside the condition matches how these handlers are written and keeps the change small across every form.

The same handlers are copied onto many forms, so each copy needs the identical guard. ActiveControl.Parent could in principle also be null, and I am not guarding that here. It probably still needs a look, but it is a separate case. A test should invoke each handler on a form with no focused control and confirm that it returns without throwing. It should also confirm that a focused UltraMaskedEdit still gets the override behaviour.